The statistics print form no longer builds against the current shared library. Its connection string, connection cleanup and error-mode check still point at the old data-access helper and the old error-mode enumeration. In the date-range code, the bare `Day(...)` call no longer resolves cleanly either. I want the form, and the other forms that share these helpers, to compile again and behave exactly as before. That means the same database, the same connection release, the same error reporting and the same start and end timestamps for the reports and the search dialog.

Right now this file of `A091_StampeStatistiche` sets `ConnectionString` from `DBG.CNS` in two places: the function that returns a single string, and the `_cmbAziende_DropDown` handler that fills the company list. It releases the connection in each `Finally` through `DBG.KillConn(_conn)`, so the connection is freed on both success and error and reopened on the next call. The load path compares `Libreria_Impostazioni._VG_errMode` against `_Enumerazioni.EM.NO_LOG`. The search code builds day/month/year strings using the unqualified `Day(...)`. The same class already calls `GestioneDB` for other work, such as `FillDataTableBySPInTransazione`. That makes `GestioneDB` the place where connection handling now belongs, and `DBG` the stale name.

The cause is the library moving on. Connection access now sits on `GestioneDB`, and the error mode is expressed as `enErrorMode`, whose release value is `eM_Release`. The unqualified `Day` probably now collides with some other `Day` in scope, which would explain why it needs qualifying. I'll write `DateAndTime.Day`, which is the same Visual Basic runtime function, so the value it returns does not change. I'm choosing to point the calls at the new names rather than add a `DBG` shim or an import alias. A shim would leave two routes to the same connection string, and the rest of the class already uses `GestioneDB` directly. Qualifying `Day` at each call is also narrower than reordering imports, which could shift how other names resolve.

Edge cases. The `If` on the error mode has an empty body, so mapping `NO_LOG` to `eM_Release` changes nothing at runtime. Still, `eM_Release` should be the value that really corresponds to the old no-log mode, and I want to confirm that in the enum before relying on it. `TraceErr` still receives `_VG_errMode` unchanged. The date strings still go through `DateTime.Parse` with the thread culture. Empty or non-numeric hour and minute text still throws into the `Catch`, so the search dialog is not shown, exactly as before. In the other partial files of this class, `CNS(0)` is used with an argument, so the new member has to accept that form as well.

This is not limited to one file. Every partial of `A091_StampeStatistiche` that uses `DBG.CNS`, `DBG.CNS(0)`, `DBG.KillConn` or a bare `Day` needs the same update, and so does `A023_Operatori`, including its `Using` blocks that construct `SqlConnection(DBG.CNS)`. Probably more forms use these names too. A project-wide search for `DBG.` and `_Enumerazioni.EM` is the way to catch them all.

For verification, the main check is that the solution compiles with no remaining references to the old names. Beyond that, I want to confirm that opening the form and dropping down the company box still loads names and closes the connection. A test should also pin down that a given date with hour and minute text produces the same `DataInizio`/`DataFine`, and the same 59-second, 999-millisecond end value in the report path, as before. Finally, bad hour or minute input should still surface through `Msg.Err`.